The cargo transport's player monitor counts a collider as the player whenever any of its parents is tagged Player. As a result, objects the player is holding also register as the player. Only the player's own body should count, so the inside/outside handling reflects the actual player.

Right now IsPlayer walks up from other.transform through every parent and returns true on the first transform tagged "Player". The comment explains why: the collider may sit on a child of the tagged object, and the player may ride as a child of the vehicle. The parent walk is too broad, though. Anything parented under the player, such as an object he is carrying, also passes the check. The watcher's HandlePlayerOutside and its counterpart then fire for colliders that are not the player.

I'll ask the collider for its attachedRigidbody and check the tag on that body instead. The player's child colliders belong to the player's rigidbody, so they still count. A held object has its own rigidbody, so it no longer does. A collider with no rigidbody returns false. This assumes the Player tag sits on the same object as the player's Rigidbody, which I should verify in the player prefab. A test should confirm that a player child collider is accepted and a held item is rejected.